The field boss panel opens as a main dialog. Its sibling boss dialogs, such as the world boss info and battle report panels, open as popups. The field boss panel should open as a popup too, so it stacks over the current view the way those related boss dialogs do.

In InitializeDialogsCommand, each dialog is registered through RegisterContent with a key, a prefab or panel name, a layer constant and an optional mediator type. Today EnumDialogType.fieldBossPanel is registered with MAIN_DIALOG. The neighbouring WorldBossInfoDialog and WorldBossReportPopu entries use POPUP_DIALOG. That is why the field boss panel behaves like a full main screen and not like an overlay.

The smallest fix is to change only the layer argument to POPUP_DIALOG. The key, the "FieldBossPanel" name and FieldBossMediator stay the same, so callers that open the panel are unaffected. I am not moving worldbossMarchDialog, since it stays MAIN_DIALOG. I still need to check whether any code closes or queries the field boss panel by assuming it sits on the main layer. I also need to check whether popup-layer behaviour, such as the backdrop and back-button handling, suits its content. A test should open the field boss panel and confirm it is placed on the popup layer and still binds FieldBossMediator.